The project does not compile. The cloth-selection code, both the V2 page flow and the older "page-slt-cloth" flow, refers to names that do not exist in the current libraries. These include a page-code member on a view class, a MainWindow under the ModelsServer namespace, upper-case event kinds such as ADD_PAGE, SHOW_UWP and HIDE_PAGE, and layer types such as layer_type_uri and layer_type_video. Other files in the app have the same kind of drift. I want the code to build against the real event, layer and window names while keeping the current runtime behaviour: showing and hiding pages, the loading overlay, and the mapping of media types from option data.

This file drives the cloth-selection pages. For the V2 page it bumps a reset generation, parks the page item at left 0, fires an add-page event through the main window, and moves the page on screen. Hiding moves the page off screen, and separate helpers show and pause the loading container. It also builds the option list from server JSON, where each item's layer type is set from mediaType or from a ".gif" suffix. The code fails to build because almost every framework name it uses points at something that is not there. It reads the page code from PhotoApp.View.V_Page_Slt_ClothV2.page_code and reaches the window through global::PhotoApp.ModelsServer.MainWindow. Its eventtype and layertype members are spelled in a style the enums no longer have. The same drift shows up elsewhere in the app, for example do_ext, local_action and EVENT_HIDE_UWP, so this is one pass across several files.

For the page code I plan to use the literal "page-slt-cloth-v2" everywhere the V2 page is looked up. That covers the show path, ApplyClothV2PageOffScreenImmediate, the hide path, UpdateClothV2PageItemPosition and ApplyClothV2PageOnScreen. The older flow already uses a bare "page-slt-cloth" literal, so this follows the file's own habit rather than adding a dependency on a view type that does not resolve. A shared constant would be tidier. I am keeping the literal because the aim is only to get this building without reshaping the file. The one real risk is the spelling. It has to match the uicode the page layout registers, because UpdateClothV2PageItemPosition looks it up in MainWindow.solu_code_item_dict and quietly returns if the key is missing. The page lookup helpers probably return nothing in that case too. I still need to check that spelling against the page configuration.

The window reference becomes global::PhotoApp.MainWindow.winmain. The rest of the file already calls MainWindow.winmain unqualified, which presumably resolves to the same type, so the show path ends up consistent with the loading helpers.

The event kinds map across as follows. ADD_PAGE becomes add_page. SHOW_UWP and HIDE_UWP become visible and hide. UC_CTRL_UWP becomes event_ext, which carries the "resume-loading" and "pause-loading" names. HIDE_PAGE needs more care. The current enum seems to have no plain hide-page kind, and the existing parameters already set visible_after_event = false on "page-slt-cloth" with a 200 ms delay. That reads like an animation that ends hidden, so I use do_animation. I should confirm the dispatcher reads those parameters for do_animation the same way, otherwise the old page may stay on screen.

For layer types, layer_type_video becomes Media, layer_type_gif becomes Gif, layer_type_uri becomes Img, and layer_type_inputtext becomes TextInput. The branch order stays as it is: a "video" mediaType wins, then a ".gif" ending, then a plain image. The IsImg check keeps its raw comparison against 204 next to Img, since some stored item type probably still uses that number and should still count as an image. I also need the companion fixes in the other files: the GetFmtName calls that lose the trailing null or rename the named argument to inst, the switch to Mat.FromPixelData, and the dropped using directives whose namespaces no longer exist.

The first check is a clean build of the whole solution. After that, opening cloth-v2 should show the page at left 0 with the loading overlay visible and animating, and leaving it should pause the loading, hide the container and park the page off screen. The old cloth page should still fade out after its delay. Server options with mediaType "video", a ".gif" image and a plain image should come out as Media, Gif and Img, and input fields should come out as TextInput.